The map borders are positioned using the map's `Width` and `Height`, but they are sized from `Parameter.Size`. When those two values disagree, the borders end up with the right length in the wrong place. They can overlap the playable area or leave a gap at the edge. The borders should sit flush against the map edges defined by `Parameter.Size`, so that size and placement always match.

In `ZBMap`, each border is sized from `Parameter.Size` (for example, the top border is `Parameter.Size.x` by 1). Its position, though, is offset from `transform.position` by `Height/2.0f` or `Width/2.0f` plus a half-thickness of 0.5. I haven't confirmed how `Width` and `Height` relate to `Parameter.Size`. They are probably separate properties, which could be stale or derived differently, so a border can be stretched to one extent and placed at another. The fix is to use a single source of truth: I take the offsets from `Parameter.Size.y` for the top and bottom borders and from `Parameter.Size.x` for the left and right borders. That matches the `SetSize` calls next to them. I also update the comment's example so it speaks in terms of `Size.y`. Rewriting `Width` and `Height` to forward to `Parameter.Size` is another option, but it could affect other callers I haven't checked, so I keep the change local.

The 0.5 offset and the 1-unit thickness stay the same, so each border's inner face still lies on the map edge. Before relying on this, I should check where else `Width` and `Height` are used; they may have the same mismatch. A test should set `Parameter.Size` to a non-square value, for example 10 by 6, trigger the border update, and assert the positions. The top border should be at y+3.5 and the bottom at y−3.5, the left and right at x∓5.5, and their sizes should match.